When the converter turns a ref or out argument into a Java holder object, the helper class that defines that holder is not always written to the output. The converted code then references a class that does not exist and fails to compile. Every holder class the code uses should be emitted.

In the argument rewrite, a ref argument gets a temporary from GenerateTemporaryRefArgName, and an out argument gets one from GenerateTemporaryOutArgName. The out case also declares it using HelperClasses.OutObjectClassNamePackageQualified. At this point the package-qualified holder type is named in the Java text. Nothing marks that the holder's definition must be generated, so writing OutObject.java or the ref holder probably depends on some other path noticing the usage. I want to record the need where the type name is produced, because that is the one place that knows for certain the holder is used. I will call HelperClasses.Require with HelperClass.RefObject in the ref branch and HelperClass.OutObject in the out branch, right after the temporary name is chosen. I am not going to scan the finished output for class names, which would be fragile.

The ref branch also covers the case where the argument was an out holder whose value field seeds the ref holder. Requiring RefObject there is still correct. The out holder should already have been required where it was first created, but that is worth confirming. I also need to check that Require can be called many times without harm. For the test, convert a folder whose source has an out argument, such as Math.DivRem(7, 2, out r), using the command-line directory conversion. Then assert that OutObject.java exists under App.HelperClassPackageName in the target.